The two prefab setup methods in this objects file (the bush prefab and the tree prefab) each build a `MajorBreakable` component through a local variable called `breakks`. The name looks like a typo, reads badly, and makes these long setup blocks harder to scan and search. I'd like that local to have a clear, correctly spelled name in both places, including where it is handed to the controller. The game's behaviour must not change: every hit point, shard, VFX and path-blocking setting has to stay exactly as it is.

Both methods follow the same pattern. They add a `MajorBreakable` to `Prefab` and keep it in a local named `breakks`. They then configure it: hit points, path blocking, the rigidbody, the break VFX parent created by `Toolbox.GenerateTransformPoint`, shard clusters built from `Branch_Unburnt_Debris`, shard speeds, `MinHits`, `EnemyDamageOverride` and a `VFXPool`. At the end they assign it to the controller, `bushController.breakable` in the first method and `TC.breakable` in the second. The only thing wrong is the name `breakks`. It looks like a typo, and a search for "breakable" lands on the controller fields but never on the local that fills them.

The obvious name is `breakable`. It matches the type, `MajorBreakable`, and the controller field it ends up in. Someone reading either method can then see straight away that the object being configured is the one wired into `bushController.breakable` or `TC.breakable`. I considered `majorBreakable` to separate it from the field. Member access already tells them apart, though, and the shorter name reads better in these long chains of property assignments. I'm also not pulling the shared configuration into a helper. The two blocks differ in their values (`HitPoints`, `MinHits`, `EnemyDamageOverride`, the shard speed ranges, the transform point names), and the request is a readability fix, not a restructure.

The rename has to be complete within each method. That covers the declaration, every property assignment, the shard cluster array, the `VFXPool` assignment, and the final hand-off to the controller. If I miss one reference, the build fails, so the compiler is a useful check here. Both methods declare the local in their own scope, so renaming one does not affect the other. I still need to confirm that neither method already has another local or parameter called `breakable`, because that would be a redeclaration. A field with that name on the containing class would only be shadowed, but I'd still want to know it is there.

Assignment order and values stay exactly as they are. While reading I notice some things I am deliberately leaving alone in this pass. In the bush method, `HitPoints` is set twice, first to 15 and then to 45. In the tree method it is set to 15 and then to 80, and `breakVfxParent` is also assigned twice there, first with "TreeSpawn" and then with a second transform point at the origin. In every case the later assignment wins. Changing any of them would change gameplay, which this request rules out. I'll raise them for a separate look instead of mixing them into a rename.

No other file needs to change. `breakks` is a method-local, so nothing outside these two methods can refer to it. The controller types keep their `breakable` fields as they are.

For verification, the project has to compile cleanly, which proves every reference was updated. In game, the bush and tree objects should behave exactly as before. They should take the same number of hits, burst into the same branch debris at the same speeds, play the same break VFX at the same spawn points, and still block pathing. Any test that inspects the built prefabs should find identical `MajorBreakable` field values, with the controller's `breakable` reference pointing at that same component.